The network settings window in the control panel uses inconsistent private names. One static field carries an `m_` prefix, while the rest of the class uses a leading underscore. The host-checker field has no prefix at all. The method that stops the checker is misspelled as "Checher". This makes the class harder to read and search. It also invites mistakes when the host-checker lifecycle is touched again. I'd like the names in this window to follow the class's own underscore convention and be spelled correctly, with no change in behaviour. Small tidy-ups of the same kind in sibling code are welcome alongside.

The class mixes naming styles. `_settings`, `_settSettings` and `_addHostChecker` use a leading underscore. The backing field for the lazily created OK `RoutedCommand` is `m_okCommand`. The `HostChecker` instance is plain `checker`. The method that stops it is `_removeHostChecher`, a typo that also appears in a comment in `_settSettings`. Nothing is functionally wrong: the checker is created and run in `_addHostChecker` and stopped on OK, on Cancel and from the `Closed` handler. The names just make that lifecycle harder to follow.

The plan is a pure rename. `m_okCommand` becomes `_okCommand`, `checker` becomes `_checker`, and `_removeHostChecher` becomes `_removeHostChecker`. Every reference moves with them: the lazy getter, the `Closed` lambda in the constructor, `_addHostChecker`, `OKButton_Click`, `CancelButton_Click`, and the comment that names the stop method.

I'm not touching `_settSettings`, odd as that name is. The remaining names in the window stay as they are. All the renamed members are private, so XAML and other classes should not be affected. I'd still search the project for the old names to be sure. The public OK command property keeps its name, so the `x:Static` bindings that the doc comment mentions stay valid.

A few neighbouring spots get the same treatment:
- In the host-checking loop, the redundant copy of the foreach variable into `h` goes, and `host` is passed straight to `_sjekkHostAsync`.
- In the welcome-message launcher, the unused `myProcess` local is dropped and `Process.Start` is simply called.
- In the Start launcher, `sControlPanel` becomes `exePath`. It points at ViewWelcomeMessage.exe, not the control panel.
- The documentation path variable `fullReportPath` becomes `fullDocumentationPath`.

None of these change control flow.

One edge case to keep in mind is that `_removeHostChecker` can run twice: once from OK or Cancel, and again from `Closed`. That was already true before the rename and is not changed here. I'll probably check whether `HostChecker.Stop` tolerates a repeated call. Behaviour should be identical after the rename, so the project compiling cleanly is the main check. A manual or UI test should confirm that the OK and Cancel buttons still stop the checker and close the window, and that the command binding still fires.